The body of the option-saving method sits at the same indentation as the using blocks that wrap it, so it looks as if it lives outside the conn and cmd scope. This misleads anyone reading or editing the update-or-insert logic for options. I want the block indented to match its nesting, with no change in behaviour.

Today the method opens `using (conn)` and `using (cmd)` and then runs its logic at the same indentation as those using lines. If `_options` already has the key, it updates the cached value, sets an "update options set optValue = @v where optKey = @k;" command, adds the @k and @v parameters, runs ExecuteNonQuery and returns. Otherwise it adds the key to `_options` and runs an "insert into options values (@k, @v);" command with the same two parameters. The logic is fine. The flat indentation is the only problem, because it hides that both the early return and the insert path run inside the disposing scopes.

I will only re-indent. I am not restructuring the branches, removing the duplicated parameter setup, or changing the SQL, so nothing can behave differently. I will also leave the trailing space after the @v parameter line in the update branch. The same kind of indentation fix is needed inside a try block in the payment code elsewhere, and I will keep it just as mechanical. No new test is needed. Existing tests that set an option once and then again, covering both the insert path and the update path, should pass unchanged.